The Logger class is hard to read. Several comments start with a stray "regulate -" prefix that means nothing. One comment says "regulate - context", which tells the reader nothing. The comment on RegenLogFile talks about "regulating" into a new file when it means rotating into one. The private method that writes each timestamped entry has a vague name, and the local variable holding the formatted line is called as if it held only the timestamp. I want the comments and names to say plainly what the code does, with no change in behaviour.

Logger is a singleton-style class with a private constructor. It opens a log file, writes diagnostic info and appends entries through one private method, OperateLogFile. That method returns early if _isDisposed is set. Otherwise it formats the entry as "[date time] [LEVEL] message" with the level left-aligned in a 7-character column, writes it, and flushes straight away. Log(string), Log(string, LogLevel), the "Logger initialized" line in Initialize and the "END of log" line during shutdown all go through it.

The problem is only in naming and comments. The "regulate -" prefix on the comments above the constructor, CreateLogFile, RegenLogFile, WriteDiagnosticInfo and GenerateLogFileName adds nothing, and "regulate - context" doesn't describe anything. RegenLogFile's comment says it "regulates" into a new file, but it calls Initialize() to start writing to a fresh file, which is rotation. OperateLogFile doesn't say what it operates on, when what it does is write an entry to the log file. The local timestampText holds the whole formatted line, not just the timestamp. The shouting "FAST EXIT #1" comment is numbered as if there were more exits, but this method shows only the one disposed check.

My approach is to rename OperateLogFile to WriteToLogFile, which matches the comment already above it ("Write a timestamped line to the current log file"). I'll rename timestampText to logEntry, drop the "regulate -" prefixes, fix "regulating" to "rotating", and give GenerateLogFileName a comment saying it builds the log file name. I'm leaving the public names alone. Log and RegenLogFile are what callers use, and renaming them, for example RegenLogFile to something rotation-themed, would break callers for a cosmetic gain. Since the method being renamed is private, the rename stays inside this class.

Every call site has to change together: Initialize, both Log overloads, and the shutdown path that writes "END of log". The shutdown method also has a comment saying the write method reenters _syncLock and that _isDisposed is set only after the final line. That comment names the method, so it needs updating too, or it will point at something that no longer exists. Other files in the project may name OperateLogFile through reflection or in text. Because the method is private that's unlikely, but a quick search is worth doing.

None of the logic changes. The format string, the column alignment, the per-entry Flush, the early return on _isDisposed and the lock reentry all stay exactly as they are. The NoInlining attributes stay on every method. I'm keeping them as they are, since they may matter to anything that inspects call stacks.

A test should pin down that behaviour is unchanged. Log(text) writes one line at INFO, and Log(text, level) writes at the given level. Each line matches the bracketed date/time and 7-wide level layout. Initialization writes "Logger initialized". Shutting down still writes "END of log" before the stream closes. After disposal, further Log calls write nothing. Compiling the class with no reference to the old method name left anywhere confirms the rename is complete.